The Excel export of the finishing calculation sheet (仕上計算書) writes detail rows by referring to many loose integer column constants, so it is hard to see which columns a row fills and easy to mix them up. The quantity rounding precision is also only implied by a format string. I want the detail output columns and the quantity rounding digits defined in one clearly named place, without changing where anything lands in the workbook.

Right now the class holds a block of private const int values for the name sheet: COL_MEI_BUI_MEISHO, COL_MEI_SHIAGE_CD, COL_MEI_BASHO_MEISHO, the 仕上/規格 names, COL_MEI_HENKAN_KEISU, COL_MEI_MEMO, COL_MEI_ZOUGENSHIKI, COL_MEI_SURYO, COL_MEI_MINUS_SHIAGE_KEI, COL_MEI_TANI, plus COL_MINUS_BUI_NM_LABEL (19). The detail writer probably picks these out one at a time, so nothing says they belong to the same row layout. The rounding precision for 仕上数量 lives only in the SURYO_FORMAT convention of two decimal places.

I plan to add a private enum whose members take their values from those existing constants. I prefer this to renumbering the enum on its own, because the column positions stay defined once and cannot drift. If I removed the constants I would have to edit every other place that still uses them, so I keep them. Next to the enum I add a small enum for the rounding digits, with SURYO = 2 to match the two decimal places of SURYO_FORMAT, so that rounding calls name the number instead of using a bare literal.

The code that writes detail rows, probably elsewhere in the file, then has to cast these enum members to int when it indexes cells. Any rounding of quantities should use the SURYO rounding member. A test should export a known sheet and check that every value is still in the same column as before. It should also check that quantities round to two decimals and still match the displayed format, including the subtotal column for 内訳切り.